Saving host settings from the main menu fails when the port or max-connections field is empty or holds non-numeric text. What should happen instead is that the invalid field keeps its current saved value, and every other setting, such as the server name, still gets saved.

Right now the host settings object is built with int.Parse on _serverMaxConnectionsInput.text and _serverPortInput.text. An empty string or a word like "many" makes int.Parse throw. The whole save then aborts, and the valid name, password and MOTD edits are lost with it. I'd rather not validate up front and refuse the save, or clamp to some default constant. The simplest predictable behaviour is to fall back to whatever ProfileDataManager._current._hostSettingsProfile already holds for that field. That way a bad entry is a no-op for that one value.

So I switch both fields to int.TryParse, falling back to the current profile value. I'll leave a short comment explaining why. I'm not adding range checks here. A test should leave the port empty, put a word in the limit, and change the name, then save. It should then confirm the name is stored and the inputs reflect the previous port and limit. That relies on the inputs being refreshed from the profile after saving, which probably happens elsewhere.